The Awake method in changeBlood uses misleading local names. The array holding every "npcCreate" spawner is called bossPlane, the "npcCreate1" array is called bossPlane1, and both loops use a component variable named sb. None of these objects are boss planes, so readers misread what the method configures. Rename them so the names match what they hold, with behaviour left exactly as it is.

Awake finds every object tagged "npcCreate", takes its NPCPlaneCreater component, and sets that component's blood to a. It then finds every object tagged "npcCreate1", takes its CreateNpcTank component, and sets that component's tankBlood to b. The null check skips tagged objects that lack the component. The names bossPlane and bossPlane1 suggest boss enemies, but these arrays hold the spawners for ordinary planes and tanks. The shared name sb hides which component type each loop deals with. I am going with planeCreaters and tankCreaters for the arrays, and planeCreater and tankCreater for the components, which follows the spelling of NPCPlaneCreater.

This is a rename of locals only. The tags, the component types, the fields written and the null checks all stay the same, as does the comment about running in Awake. Since the names are local to the method, nothing else in the project needs to change. The main risk is a missed rename, which would fail to compile anyway. A test would just check that spawners tagged "npcCreate" still get blood equal to a, and those tagged "npcCreate1" still get tankBlood equal to b.